The player code no longer builds against the current effect-trigger and player-controller definitions. The status class still uses the old trigger names for taking and dealing damage, and it reads the player's centre point under a name that no longer exists. It should use the current names so it compiles again. Taking a hit, dealing damage and unequipping should keep behaving as they do now.

The status class reacts to damage in three places. Before damage is applied, it triggers equipment effects flagged EffectTrigger.TakeDamage. In OnDamageDealt, it gathers effects flagged EffectTrigger.DealDamage. When an item is removed, it drops effects flagged Equip or TakeDamage. It also places the tick-damage effect at playerController.CenterPoint. The trigger names have changed to TakeHit, DealtDamage and Dash, and the dash and secondary-shot states are also moving to Dash and RangeSecondary. PlayerController now exposes the centre transform as Center. So these references no longer resolve. This is a rename only, and I keep every call and condition as it is. The take-hit trigger still fires before ApplyDamage. Deal-damage effects still start only when they are not already running. The unequip check still removes both the Equip and the take-hit effects, so nothing keeps running after its item is gone.

Other places still need a look. I have to check whether any other code uses the old trigger names. Data referencing the old names probably also needs review, but whether the triggers are stored by value or by name is unclear. A test should equip an item with a take-hit effect and confirm it fires before HP drops. It should then unequip the item and confirm the effect is removed. A second check should confirm that a dealt-damage effect starts once per landed hit and is not restarted while it is still running.